Some usages of GenericValueTypeWithExpressionHandlerConfigAttribut pass the boolean flag as a named argument under a different name (canUsePreComputedExpression or isNullable), and some leave it out entirely. These usages should compile and produce the same handler configuration as usages that pass isDataTypeMarker.

Right now the constructor takes a required Type dataType and a required bool isDataTypeMarker. It unwraps a Nullable<> type to its underlying type, so int? maps the same as int. A usage that names the flag canUsePreComputedExpression or isNullable does not bind to any parameter, and a usage that only passes the type is missing an argument. Neither compiles. I intend the flag to have no effect on the configuration, and I will confirm that nothing later in the constructor body reads it.

I can't add overloads for this, because two (Type, bool) constructors differ only in parameter names. Instead, each name becomes its own optional bool with a default of false. A positional call like (typeof(x), true) still binds to isDataTypeMarker, and a call that passes only the type becomes valid. A usage that sets two of the names at once also compiles. That is harmless because none of them change the result. I will add a remarks comment that lists the three names. Tests should apply the attribute with each named form and with no flag, and check that the resulting configuration matches the isDataTypeMarker form. They should also check that Nullable<> unwrapping behaves as before.